The scripting functions that create processor objects for management scripts, and the other script-exposed functions, no longer build against the newer Jurassic scripting engine, because the way they raise JavaScript errors no longer matches the library. They need to build and run again on that version. Scripts should still get a plain Error with the same message text, so existing management scripts keep working without edits.

This function reads "$dir" from the engine's globals, looks up the processor entry, checks that it is a Processor with a Configuration, resolves an IProcessor through DirectoryUtil.GetService under the name "processor" and wraps it in a ProcessorObject. Each failure throws a JavaScriptException built from the engine, the string "Error" and a message, and the outer catch rethrows with "Failed to create an instance of a processor: …" and the inner exception. That engine-plus-type-name constructor is what probably no longer matches the library. The form it offers instead takes an error type value and a message, with an optional inner exception, so I switch every throw to ErrorType.Error and keep the message text and the inner exception exactly as they are.

I considered a small helper that builds these exceptions in one place, but the call is already one line and a helper would just be one more thing to keep in step with the library. I am keeping this change to the constructor only. The same swap is needed in every other place that throws this way: the queue function, the processor object's start and stop calls, and the locking, messaging and process functions. An enum member of Flower's own Services.Data, SortOrder.Ascending, which is now SortOrder.Asc, needs attention where messages are fetched. A test should run a script that calls this function without "$dir" set and check that it gets an Error whose message is "The directory is not initialized.", and a second test should check that a failed lookup still reports the "Failed to create an instance of a processor" prefix.